Marshaling safe arrays whose elements are signed bytes, unsigned shorts, unsigned ints or unsigned longs does not work reliably in either direction, because the managed element type differs from the native storage type and nothing bridges the two. Separately, the record-info object we hand to native code for struct arrays can be collected by the garbage collector while native code still holds references to it, which can crash callbacks later. Arrays of these element types should round-trip correctly, and the record-info object should stay alive until native code releases its last reference.

In NativeSafeArrayMarshaler, both the managed-to-native and native-to-managed paths switch on VARENUM and call CreateUnmanagedArray or CreateManagedArray with a copy routine and a Converter. When the managed and native types match, as with VT_UI1, VT_I2, VT_I8 or VT_R4, passing a null converter makes sense because no conversion is needed. The same null is passed, though, for VT_I1 (sbyte against byte), VT_UI2 (ushort against short), VT_UI4 (uint against int, or against long when bLongDataType is set) and VT_UI8 (ulong against long), both outbound and inbound. In those cases the helpers get no converter even though the source and target generic types differ. I still need to look at what the helpers do with a null converter. Most likely they fall back to a generic cast or a cast through object, which fails when unboxing an sbyte as a byte, or they throw outright. Either way these element types do not survive marshaling.

The fix for the arrays is to give each mismatched case an explicit lambda that casts to the storage type going out and back to the managed type coming in: (byte)t, (short)t, (int)t or (long)t outbound, and (sbyte)t, (ushort)t or (uint)t inbound. These are plain numeric casts in an unchecked context, so they keep the bit pattern, which is what native code expects: an sbyte of -1 becomes byte 0xFF and comes back as -1. For uint to long the value widens without loss, and the inbound long-to-uint cast truncates, which is correct for values that started as uint. I am keeping null for the same-type cases so the helpers can probably take their direct-copy path there. I considered making the helpers infer a conversion whenever the types differ, but an explicit converter at each call site is local and easy to check against its VARENUM case.

The second problem is in RecordInfo. It builds a native vtable from delegates bound to its own instance methods (QueryInterface, AddRef, Release and the rest) and hands the pointer to native code, which then calls back through it. Nothing on the managed side appears to keep the RecordInfo instance reachable once the marshaling call returns. Native code counts its references through refcount, but the GC knows nothing about that count. If the instance is collected, its delegates go with it, and the next callback lands on freed thunks.

I will keep the object alive with a normal GCHandle stored in a new field, allocated in the constructor, and free it in Release when refcount reaches zero, before the existing FreeHGlobal of pVTable. A normal handle is enough because all I need is reachability. Pinning is unnecessary since native code never sees the object's address, only the vtable, which lives in unmanaged memory. I check IsAllocated before freeing so that a stray extra Release cannot free the handle twice. Tying the handle's lifetime to the COM refcount, which starts at 1, lines up managed lifetime with how native code already manages the object. Rooting the instance in a static collection would work too, but it needs bookkeeping and locking that the handle avoids.

One edge case is a RecordInfo that never reaches native code, or whose refcount never hits zero. It will then stay alive indefinitely. That is the price of this approach, and I am accepting it as a small leak instead of risking a crash.

Tests should round-trip arrays of sbyte, ushort, uint (with and without bLongDataType) and ulong through a safe array, including negative and high-bit values such as -1, 0xFFFF, uint.MaxValue and ulong.MaxValue, and confirm the values come back unchanged. For RecordInfo, a test should create a struct safe array, force a full GC collection, then drive native access that calls through the vtable and confirm it still works. It should also check that the final Release frees the handle.